In the conversation speech code, the local that holds the number of speech words sent to the audio system is named `num`. That name says nothing about what it counts. I want it renamed so it plainly reads as a word count, with no change in behavior.

When a conversation line has text, the code sets conversationPitch from the PITCH table by the entry's type. It then works out a count as text.Length divided by SPEECH_CHARS_PER_WORD, times conversationPitch.Lerp(0.5f), rounded up with Mathf.CeilToInt. That count goes to PlayGlobal.audio.Speech along with SPEECH_VOLUME, the pitch and 0f. The local is called `num`, so a reader has to trace the formula to learn that it is a number of spoken words. I'll rename it to `words`, which matches the first argument of Speech.

This is a pure rename within the one block. The expression, the rounding and the call stay exactly the same. One thing I notice is that text.Length / SPEECH_CHARS_PER_WORD may be integer division, depending on that constant's type. I'm not touching it here. Nothing else refers to the local, so nothing else needs to change. No new test is needed beyond confirming it builds and the speech audio is unchanged.